The single-item stock-out routine in the ZALREDOR namespace carries leftover state. It builds a list of SAP-code/serial keys that nothing reads, and it reads the real-code and product-SN text boxes into locals that are never used. The routine should keep the same behaviour without this dead clutter, so it is easier to read and maintain.

In single_stock_out I read txt_RealCode into fcode and txt_ProductSn into sn, and I declare tmpList. Inside the foreach over snList I add sapCode + "_" + o to tmpList next to the fPosList entry that also carries position_fr. As far as I can trace in this method, fcode, sn and tmpList are never read after that. The real lookups go through fPosList, oData and oData2. I should still search the rest of the method once more to confirm none of them feeds a later call before I delete them.

Removing them outright is better than wiring tmpList into something, because fPosList already holds the more specific key. Reading a text box has no side effect, so dropping those reads changes nothing. The filterText normalisation of the position boxes stays as it is. No other code needs to change. A regression check should confirm that a stock-out over several serials produces the same fPosList keys and the same result and messages as before.